Deleting an uploaded image from the admin screens only works when the site runs on Windows. On a host that uses "/" as the path separator, the delete does nothing. Image deletion should work on any operating system the app is deployed to.

Right now EliminaImagen builds the full path from Server.MapPath("~"), dirBaseImagenes and the image name, then turns every "/" into a hard-coded "\". It does the same to the images folder, adds a trailing "\" if one is missing, and normalises both with Path.GetFullPath. It deletes the file only when the image path starts with the folder path, compared case-insensitively. On a non-Windows host the "\" is not a separator, so the paths come out wrong and the containment check probably fails every time, leaving the file in place.

I'll swap the literal backslash for Path.DirectorySeparatorChar in all four places: both Replace calls and the trailing-separator check and append. This keeps the containment guard and the OrdinalIgnoreCase comparison as they are, which I prefer to dropping the check or rewriting it with Path.Combine. A test should check that an image under the images folder is deleted. It should also check that a name that resolves outside the folder, such as one with "../", is not deleted.